Two gameplay bugs need to be covered by the level tests. First, when a ship is killed and pooled, it flies back in and can open fire the moment it reaches its spot. It should wait its normal cool-down after arriving. Second, picking up a minus-health bonus at 5 health or less leaves the player alive with no health, when it should kill them. Both are unfair or broken play (issues 18.8 and 18.3). The existing crossfire and bonus tests should be extended so that these fixes stay in place.

The crossfire test kills a wave and then inspects the next wave. It checks that pooled ships sit beyond Consts.maxX, that the taken positions match the ship count, and that each ship has full health. It never follows those ships to their posts, so nothing catches a recycled ship that fires as soon as it lands. The purple and yellow ships probably keep canShoot from their previous life through Reset. Their arrival code also keeps running while canMove stays true. I plan to clear canShoot in Reset and clear canMove on arrival, and the test has to prove that this works.

For the test, I run up to 480 frames after the next wave spawns. I look only at ships that also appeared in the first wave, because those are the reused ones, and I skip green ships, which probably don't shoot the same way. I record each ship's arrival time when its position comes within 0.1 of myPosition. Every frame I assert that the ship has no live, non-dead projectile unless more than 2.9 seconds have passed since it arrived. The 2.9 is meant to sit just under the cool-down, so a normal first shot isn't flagged. I should confirm that against the purple and yellow cool-down values. Before a ship arrives, GetValueOrDefault falls back to the current time, so any projectile during the approach also fails the check. That is the behaviour I want. The failure message names the ship type so a broken ship class is easy to spot.

The wave from seed 47 probably doesn't reuse suitable shooting ships in the next wave, so I am switching the survival game to seed 178. The other assertions in that test still need to hold with the new seed. I am also updating the comment on that test to mention the cool-down and issue 18.8.

For the bonus bug, the minusHp branch in PlayerStats calls HpChanged(5) and then nothing else. A player at low health therefore drops to zero or below without dying. I will add a Die call when currentHp is at or below zero. In the test, I reuse the bonus that has just expired. I reactivate its GameObject, turn its BoxCollider2D back on, and set its type to minusHp. Then I set the player to exactly 5 health and hit them with it. Five is the edge case, because it lands exactly on zero and checks that the condition is "at or below" and not "below". I assert that the player's current clip is explosion_player.

Both tests end with Play.NoErrors(). That also catches exceptions from the revived bonus or from ships re-subscribing to the theme event in Reset. I am rewording the bonus test's comment to mention the 5-health kill and issue 18.3.